The battle item-use code in gameSystem no longer compiles. It still treats `app.scr_flg` as an array of shorts, but the rest of the project now works with it as signed bytes. Using an item in battle must keep lowering that item's held count and rebuilding the item list as before.

Today, when an item is used in battle, the code caps `btl_item_use_cnt` at 4. It then takes `app.scr_flg` into a local `short[]` and decrements slot 660 plus the item id. The local has to alias the same array, because the write must land in `scr_flg` itself. Other parts already write `scr_flg` slots as `(sbyte)` values, so `scr_flg` is an `sbyte[]` now. A `short[]` local can't hold it, and the `(short)` cast no longer fits the element type.

The narrow fix is to make the local an `sbyte[]` and cast the decremented value to `sbyte`. Copying into a `short` buffer would break the in-place update.

With signed bytes, a count can only go as high as 127. Decrementing past zero would give -1. The existing check only rebuilds through `have_item_list_reset` when the slot reaches exactly 0 and the item id is below 60, and I leave that logic alone.

I also add `using System;` to this part, probably so unqualified System names resolve here as they do in the sibling parts. A test should check three things: one use drops the stored count by exactly one, an id below 60 hitting zero triggers the list rebuild, and the use counter stays capped at 4.